Several local variables in the profile code have names that hide what they hold. The family filter uses a local called FamiliaPerfil, which is also the name of the enum type. The preview handler calls the selected row sdf. Elsewhere, names like sqrt2, farota and _sha are misleading, and one S_Plate constructor takes a parameter R that is really the thickness. Rename these so the code reads truthfully, with no change in behaviour.

In the family setter, the local FamiliaPerfil has the same name as the enum it is built from. The code only works because every enum access is written out as Selrolin.FamiliaPerfil.Sigma and so on. The Where filter then compares p.Familia to that local, which at a glance looks like a comparison against the type. I'm renaming the local to familia so the ternary chain and the filter read plainly. I'm leaving the string matching and the fallback to SelrolinOne as they are, since the comment ties those strings to the ComboBox list. In the selection handler, sdf holds the Perfil from the first selected cell, so perfil is the honest name. The null check and the call to Plot on cv_perfil stay the same.

The same cleanup goes on in the related files. sqrt2 holds √2/2, which is really cos45 or sen45. farota becomes alturaAtiesadorAla, _sha becomes _id, and the S_Plate parameter R becomes T, which lets its explanatory comment go. These are pure renames, so the values and the geometry must not change. A test should check that filtering each family still returns the same perfiles, and that generated section text and plate coordinates come out identical.